The distance between two geographic points sometimes comes back as NaN, most often when the two points are identical or nearly so. A distance of zero or close to zero is expected there. A NaN spreads into every calculation that uses the result, so it has to stop.

The distance method uses the spherical law of cosines. It computes sin·sin + cos·cos·cos of the latitudes and longitude difference, converted to radians. It passes that sum straight to Math.Acos and multiplies the angle by an earth radius of 6371e3 metres. In exact arithmetic the sum stays within [-1, 1]. In doubles, identical or nearly identical points can give something like 1.0000000000000002, and antipodal points can dip just below -1. Math.Acos returns NaN for anything outside its domain, and the cast to float keeps the NaN.

I will clamp the sum to [-1, 1] with Math.Min and Math.Max before Acos and leave the rest of the formula unchanged. Rewriting it as haversine would handle small distances better. It is a larger change, though, and would shift results slightly for every caller, while clamping only changes inputs that would have produced NaN. A test should check that a point's distance to itself is exactly 0 and not NaN. It should also check that a near-antipodal pair gives a finite value close to half the circumference.